Two problems in PhiTextBox. After a line break is inserted, the caret lands between the two characters of the line break instead of at the start of the new line. And setting tbIsHitTestVisible to false does nothing, because the property already reports false by default. Both should behave as users expect.

When a newline is inserted at pos, the caret is set to the index of Environment.NewLine found from pos, plus one. That search finds the newline just inserted, at pos, so the caret ends at pos + 1. On Windows the newline is two characters, so the caret sits between the carriage return and the line feed. The obvious fix is pos + Environment.NewLine.Length. Searching again was pointless, since we already know where the text went. This also works for any newline length.

tbIsHitTestVisible is registered with only a changed callback, so its default is false. Setting it to false is then no change and ElementChanged probably never fires. Reading it gives false while the inner TextBox is probably still hit-testable. Giving the metadata a default of true matches WPF's usual IsHitTestVisible default, so a false value now raises the callback. Still to check: ElementChanged probably handles this property and applies the value to the inner control. Tests should pin the caret index after the insert and check that setting false turns off hit testing.